On My Stories, moving between the main list at /my-stories and the drafts view at /my-stories/drafts changes the URL, but the page keeps showing what the previous route displayed until something else makes it redraw. Switching between the two should update the view right away, so that users see the list that matches the address they are on.

Both routes resolve to the same MyStories component. A navigation between them therefore reuses the live instance: OnInitializedAsync does not run again, and nothing else in the component reacts to the URL changing. It already subscribes to AuthState.OnAuthChanged and the sync status Changed event, and it unsubscribes from both in Dispose. No subscription covers navigation, so the markup that depends on the current path stays stale. My fix is to subscribe to Navigation.LocationChanged in OnInitializedAsync, with a handler that calls InvokeAsync(StateHasChanged) so the render is marshalled onto the renderer's context. Reloading data here would be heavier than this case needs, because the drafts/all split probably comes from the current URL at render time; I should confirm that before relying on it.

The handler must be removed in Dispose next to the existing unsubscriptions. Otherwise the NavigationManager keeps a reference to a disposed component and calls StateHasChanged on it after every navigation. A test should render the page, navigate from /my-stories to /my-stories/drafts and back, and assert that the visible list follows each navigation. It should also check that no render happens after the component is disposed.